The on-boarding cookie key is built by string-concatenating an untyped device-info object onto the prefix and username. That bakes whatever the object's ToString() returns into the key, which need not be stable or identifying. The key should identify the device by its device ID, so each device of the same user gets its own distinct, predictable key.

Both overloads take deviceInfo as object?, and the second, to which the first delegates, appends it directly after the prefix, the lowercased username and Separator. For an arbitrary object that appends its ToString(), so the key depends on how that type happens to format itself. For a record it could include every field, and for a plain class just the type name. The second case would give every device of a user the same key, which defeats the comment's point that each device on-boards on its own. Both overloads return null when the username is empty, and that stays the same.

I am typing the parameter as DeviceInfo? from Shared.Client.DeviceClaims.Types and appending deviceInfo?.DeviceId. That pins the identity to the one field that names the device and lets the compiler flag wrong callers. A null deviceInfo still yields a key ending in the separator, as it effectively did before. Callers that pass other objects need a look, probably in the controller logic being built alongside. A test should check that two DeviceInfo values with different DeviceIds give different keys, and that the same DeviceId gives the same key regardless of the other fields.